The shop code is hard to read because several locals carry meaningless names such as flag, num, list and list2. In the try-out count reset, the lucky chest availability check, the try-out costume picker and the tempt-buy offer, a reader has to trace each variable back to work out what it holds. The same kind of naming turns up in other parts of the project. I want these locals to have names that say what they mean, so the logic is easier to review and maintain. Gameplay and shop behaviour must stay exactly as they are now.

The shop class has four spots where a local's name tells the reader nothing. In the try-out count getter, a bool called flag first holds whether the last try-out's DayOfYear is at or after today's. If it is, the same bool is overwritten with the year comparison. When it ends up false, UsedTryOutAmount is reset to 0. In LuckyChestRewardsAvailable, an int num counts the prize items of one reward type, and the property returns whether that count is at least 2. GetTryOutCostume loads the "CostumeShop" list into list and filters and sorts it before picking from it. TryShowTemptBuy loads the same list into list and narrows it into list2.

None of this is wrong in behaviour. The cost is for anyone reading it. The flag in the try-out getter is the worst case, because its meaning is "keep the current count" and the reset fires only when it is false. A reader has to follow both assignments to work out which polarity is meant. I will call it keepCount, so the condition reads naturally. The int becomes matchingPrizeCount. In GetTryOutCostume the list is the working set being filtered down, so candidates fits. In TryShowTemptBuy there are two lists with different jobs, so they become shopCostumes and temptCostumes.

I am only renaming. I considered restructuring along lines the code suggests, for example merging the day and year checks into one date comparison. The existing comment spells out the day-365 to day-1 case, and a combined check would be a behavioural change that needs its own review. The same applies to LuckyChestRewardsAvailable, where a comment notes that the prize type is drawn anew on every read. That is a separate question, and I leave its logic untouched here. Keeping this change to names means a reviewer can confirm that every expression is the same apart from identifiers.

The edge cases are about making sure nothing shifts. In the try-out getter, the second assignment and the negated check must both use the renamed variable, and lastTryOutTime is still re-read from ShopManager between the two comparisons. In GetTryOutCostume, both RemoveAll calls, the Sort, the Count check, the non-random index 0 and the Random.Range bounds must all point at candidates. Because the lambdas capture speed, airTime and CurrentTryOutCostume rather than the list, nothing else in them changes. In TryShowTemptBuy, the last-element index has to be rewritten on both sides, as list2.Count - 1 used to index list2, so it still offers the most expensive eligible costume. The out parameters to TryGetList also need renaming.

The same cleanup belongs elsewhere in the project, and I am doing it in the same pass. This covers the random roll in the show code, the cannon costume lookup in the shop UI, the list of fullscreen ad types in the ad callback, the level editor world button, and the expected and current locals in the liquid event accessors. Each of those is also only a rename. Other files probably have similar names and still need a look.

Since behaviour should not change, a test should pin down today's outputs. For the try-out getter, a last try-out earlier today, on a previous day, and on day 365 of last year with today on day 1 should show which cases reset UsedTryOutAmount. For GetTryOutCostume with random false, it should return the slowest qualifying candidate, or null when nothing qualifies. TryShowTemptBuy should select the highest-priced costume that can be a tempt offer and set TemptBuyOfferShown on it. Given a fixed costume set, these results should be the same before and after the rename.